The grouped settlement posting for payment returns (contracts with AgrupaBaixaTipoPag) does not reliably find the company bank account whose ledger account takes the credit line. The match compares raw keys and the branch, so an agency or account stored as "0001-2" on one side and "1" on the other is missed. Some calls and members in this flow are also out of step with the types and methods they use. Grouped returns should find the right company account whatever the zero padding or check digit, and post balanced lines from the slip amounts.

Today, when a contract groups settlements by payment type, I load the company bank accounts for the contract's bank code. I then pick the one whose CodigoDaFilial, BancoKey, AgenciaKey and ContaKey equal the contract's CodigoDaFilial, CodigoDoBanco, CodigoDaAgencia and CodigoDaConta. The ledger account of that record receives the credit line of every group. That exact-key comparison is brittle. Agency and account numbers are kept with different padding and sometimes with a hyphenated check digit, so the same physical account can fail to match. The branch condition is also too narrow, since the company account is probably not registered under the contract's branch in every case.

I want the match to be on bank code, agency number and account number, compared in a normalised form. For each side I trim, strip leading zeros and keep only what comes before the first hyphen. I use CodigoDoBanco, NumeroDaAgencia and NumeroDaConta on the company account, and CodigoDoBanco, Agencia and ContaCorrente on the contract. I keep the normalisation inline in the predicate instead of adding a helper. It is one lookup, and the rule is stated in the comment above it. I drop the branch from the match entirely. The list is already restricted to the contract's bank, and the branch still appears where it matters, as FilialId on the lines.

The edge cases follow from that normalisation. Null-conditional access means a null agency on both sides compares equal, because null equals null in C#. An all-zero value like "0000" becomes an empty string and would equal another all-zero or empty value. A check digit only goes away when it is separated by a hyphen. A digit glued to the number stays, and such a value would not match a hyphenated one. These are the cases a test should cover: "0001-2" against "1", padded against unpadded accounts, and a different bank code that must not match.

The rest of the method also needs to line up with what it consumes. I group the boletos by TipoMeioPagamentoEnum taken directly from the grouped element, not through TipoDePagamento. The element probably carries the medium itself, and the group key's TipoMeioPagamentoEnum still feeds the description in the history message. I take the amounts from BoeSum for both the per-branch debit lines and the single credit line. Changing both together keeps every group balanced, as the comment in the loop describes: debits per branch, one credit for the total. I still need to confirm that BoeSum is the paid amount the entry should carry, and not something else on that type.

Two calls need their arguments brought in line with the current method signatures, and I should look at those signatures to be sure. EnviarEmailComprovante is called with only the list of the completed boleto, without isForcarEnvioSincrono. ProcessarBoletoPagamento keeps its positional values of null and false, but passes them under the parameter names codigoRetorno and ehAntecipacao. The real due date still goes last, with DateTime.MinValue when it is missing. Before I rely on the false value, I should check that it now means "not an anticipation" rather than "do not update the situation".

For tests, I want a grouped return with two branches and one payment medium. The debits should be 100 and 50 and the credit 150 on the matched company account's ContaContabil, with FilialId taken from the contract. A second medium should produce a separate balanced group with its own message. The account lookup should succeed with formatting differences between the contract and the company record. Contracts without AgrupaBaixaTipoPag should still return early without posting anything.